The power-meter measurement view shows only the single live reading. The photon-counter and wavelength-meter views already let users tick measurements and get cards for them, remembered per device. The power-meter view should offer the selected sensor's measurements the same way, and its chosen cards should persist per meter.

Today MeasurementView only sets its DataContext to the MeasurementViewManager, initializes its components and sets a localized Title. It keeps no reference to the view model, so the code-behind cannot react when a measurement check box is toggled. The view model is gaining MeasurementsToShow and MeasurementsToSelect collections. It also gains settings restored through UpdateSettings, and the collections are cleared on a device change. The view needs a handler for the check boxes that passes the toggled Info to the view model. I keep the view model in a readonly field and add a MeasurementToggled handler. It takes the sender's DataContext as an Info and calls viewModel.SelectMeasurement.

I use a null-conditional cast so that a sender without an Info context hands null to the view model. That matches the other views, where the select method returns early on null. The XAML still needs its check boxes wired to this handler. SelectMeasurement should reuse MeasurementCards.Toggle and save the KeyNames for the meter. A test should check that toggling a check box adds or removes exactly that card and that the choice survives a device change back to the same meter.